Several feature test suites start the app the same way: launch MainActivity, pick metric units, tick the demo-project box, confirm, and wait for the main screen. Each suite repeats these steps with small differences. Put that startup in one shared place so the suites stay consistent and easier to maintain.

This first step starts the host with MainActivity, clicks radioMetric, checkBoxCreateDemo and OkButton, and then runs until the current activity is MainActivity. The other suites repeat the same steps, and they already disagree. Some wait until expListPositions has children. Some also tick checkBoxSendFeedback. The service suite never clicks radioMetric. The Main and InstallationPlace suites also each keep a helper that reloads the project's positions from the database. A single StartWithDemo in a shared SmartMeasure.Tests.AppTestHost, with an optional sendFeedback argument, fits better than another copy per suite. A shared StoredPositions helper covers the reload.

The risk is in picking the wait condition. Tests like SiteDimensions click list children right after startup, so the shared start probably has to wait until the position list is filled, not just until MainActivity is current. In this file the next step reads provider.LoadPositionsMainList(provider.ProjID)[0], so the demo project must already be stored when startup returns. I still need to check whether the service suite really depends on imperial units, because the shared start will pick metric. The existing step tests should then pass unchanged, with the same demo data and the same chosen position.